The permission grid handlers for groups and templates read a sub user code and an id out of each clicked cell, but they keep those values in variables with unclear names, cur_scode and cur_mkod. In the templates handler, cur_mkod actually holds a template id, so the name misleads anyone reading the lookup or the new-row assignments. The variables should have names that say what they hold: the sub user's code, the group id, and the template id. Behaviour must not change at all. The goal is code that the next maintainer can follow and check without having to trace where each value comes from.

Both cell-click handlers follow the same pattern. They read whether the clicked cell is checked. They take the sub user code from cell 0 of the row. They parse an id from characters 2 to 9 of the column name and the edit flag from character 11. Then they look up the permission row with FindByGroup_IdU_Code or FindByTemplate_IdU_Code. When no row exists, they create one and set U_Code, the id column and U_Can_Edit. The code is correct, but the locals are named cur_scode and cur_mkod. Neither name says what it holds. In the templates handler, cur_mkod is passed as a template id and assigned to Template_Id, which makes the name worse than merely opaque.

I will rename only these locals. The sub user code becomes cur_sub_user_code in both handlers, because it is the same kind of value in both places. The parsed id gets a name that matches its use. It is cur_group_id in the dgvGroups handler, where it is passed as Group_Id and assigned to ufgr.Group_Id. It is cur_template_id in the dgvTemplates handler, where it goes to Template_Id. I am keeping the existing cur_ prefix so the new names read alongside cur_index_name and cur_check_edit, which I leave as they are.

I considered pulling the shared column-name parsing into a helper, because the two handlers duplicate it. I will not do that here. It would move logic and the offsets that the comment describes, which is a behavioural refactor and not a clarity fix. Renaming keeps the risk to zero and matches the renames of num, row2, xors and similar names elsewhere in this same effort.

The edge cases stay exactly as they are, because no expressions change. The comment already notes that an id of 100000000 or more would print nine digits and shift the Substring and index positions. A rename neither fixes nor worsens that. I still have to check every use inside each handler, including parts I am not editing directly, so that no reference to cur_scode or cur_mkod survives. The compiler will catch any I miss, since these are locals. I also need to make sure the new names don't collide with any other local or field in those methods.

Nothing outside these handlers refers to the names, because they are method locals. So nothing else in this file has to change for the rename to compile. The argument order in the Find calls stays id first, then user code. I will read each call once more to make sure I don't swap the two while editing, because both are ints and a swap would compile silently.

A test should pin down that the behaviour is unchanged. Clicking an unchecked Show or Edit cell for a given user and group or template should still create a permission row with the right U_Code, Group_Id or Template_Id, and U_Can_Edit. Unchecking Edit should still only clear U_Can_Edit, and unchecking Show should still delete the row and clear both cells. A column named for group 42, such as dc00000042_1..., should still resolve to id 42 with the edit flag set.